Viewport root nodes get a rendered snapshot when missing snapshots are generated, just like any other root node. A viewport's card is meant to show the viewport's own live texture, not a static snapshot. Missing-snapshot rendering should skip viewports so their cards show what the viewport actually displays.

UpdateMissingSnapshots copies the scene graph's root nodes into a list. For every root whose ID has no entry in itsSnapshotsColor, it calls UpdateSnapshotForNode. Nothing sets viewports apart, so a TTSceneGraphViewport root gets a rendered snapshot like any other node. That work is wasted at best. At worst the static image covers or competes with the texture the viewport card is supposed to show. The smallest fix is to skip roots that are TTSceneGraphViewport in this loop's condition and leave the cache check as it is.

I'm not putting the check inside UpdateSnapshotForNode, because other callers may still want a viewport snapshot on purpose. Those call sites still need a look. The card code probably has to change separately so it binds the viewport's texture instead of reading itsSnapshotsColor. A test should check two things. A viewport root gets no itsSnapshotsColor entry after UpdateMissingSnapshots. Non-viewport roots without snapshots still get one.